In the command-line host, if a game script throws during a tap, drag, swipe, escape or wait command, the exception escapes the command loop and the whole session dies. It should behave the way Unity does: print the exception's type and message, keep running, print the status as usual, and return true.

Right now the command parser matches "tap", "drag"/"swipe", "escape" or "wait", checks the arguments, and runs the matching call in the same branch: a button callback plus Frames(1), Drag, Escape or Frames(n). Any exception from script code inside those calls goes straight up through this method. Because nothing catches it, Status() is never printed and the host probably terminates. Unity itself logs an exception from a script and carries on, and the host should match that.

I'll keep parsing apart from running. Each branch only stores an Action, while the usage fallback still prints Usage and returns false. Then one try/catch around the call covers all four commands, so I don't need four wrappers. Exceptions often come wrapped, for example a TargetInvocationException from reflection-invoked handlers, so I log GetBaseException() to show the real cause as type name plus message. Afterwards Status() prints and the method returns true as usual. A test should check that a throwing button handler prints that line and then the status, and that bad input still prints usage and returns false.